When a property box holds text that is not a number, clicking Update throws a parse exception. The remaining properties are never written and the cursor stays as an hourglass. Such text should instead be reported for that property, and the other boxes should still be written.

At present the update loop parses each enabled box with Convert.ToSingle. That call throws FormatException for non-numeric text and OverflowException for a value outside the float range. An exception aborts the loop, so the boxes after the bad one are never written, and the WaitCursor set earlier is probably never reset. I am switching to float.TryParse, which keeps current-culture parsing. On failure I show a message naming the property and quoting the text, and I skip the write. The existing else path still reports camera write errors with the last error code. The old behaviour was an unhandled exception. Catching exceptions around the whole loop would not help here: it would still stop at the first bad box. SetProperty uses the same parse and should get the same fix.

The test should type "abc" into EXPOSURE and "3" into BRIGHTNESS, then click Update. It should check three things: the exact dialog text, that EXPOSURE keeps its old value of 20, and that BRIGHTNESS becomes 3. It should also check that the form cursor is back to Default.